Every time the mega big cat special effect in SPEffMegaBigCat is set up, the template sprite instantiated from the "Prefabs/PartnerBattle/02" prefab stays in the scene. It is never kept or cleaned up, so a stray object piles up on each use. That template should no longer be left behind after setup.

Setup loads the PackedSprite prefab with LoadFromResource and instantiates it once as tInstanceSprite. It then calls CloningSprite on that instance to make the character sprites, including mShikiSprite, and the right and left arm sprites. The instance is not stored in a field, and the comment above says it is neither kept nor destroyed. So its GameObject is left in the scene and orphaned, probably still visible or at least still active. I will destroy tInstanceSprite.gameObject with GameObject.Destroy as soon as the last clone, mLeftArmSprite, is made. That is before SetAnchor and the rest of the configuration, which only touch the clones. I will also update the comment.

I need to check that CloningSprite returns independent copies and does not parent them under the template. If it did, destroying the template would take the clones with it. Unity defers Destroy until the end of the frame, so any setup still running this frame is unaffected. A test should confirm that after setup the clones still render and only they remain, with no leftover template object.